When a user edits a LOAD or WASH step and changes a plunger speed before switching the tower (front to back), the speed they typed, or their choice to clear it so the method's value applies, has to survive the switch. It must not be replaced by the speed the step had before the edit. Nothing currently pins this down, so a later change to how speeds are rescaled between towers could quietly undo user input. A regression test is wanted that covers both an entered speed and cleared speeds across a tower switch.

The editors keep speeds in two forms. The text boxes show µL/min. The command stores a code that depends on the syringe on the selected tower. A tower switch therefore has to convert what the box shows. The risk is that the conversion starts from the command's stored speed instead of the value the user just entered, which brings the old speed back. A cleared box (NaN, meaning "use the method's value") could also be turned back into a number. I don't need to change the control code. What I need is a test that fixes the expected behaviour, in the same style as the existing editor tests in this class: Edit, AlsTest.Enter, AlsTest.Raw and AlsTest.Field.

For LOAD I start from "LOAD FR,1,-2,,50,1,200,,0". That is the 10 µL front syringe running at 300 µL/min. I enter 600 in txtLoadPlungerSpeed and set cboTower to BK. The box should then read 6000, which is the entered speed rescaled to the back tower. It should not be a rescaling of the original 300. Re-entering the displayed value commits it, and DrawSpeed should be code 100. This confirms that both the display and the stored command reflect the user's speed.

For WASH I start from "WASH FR,A,2,,50,,200,200,". I clear both txtSampleWashesDrawSpeed and txtSampleWashesDispSpeed, then switch to BK. Both boxes must still be NaN after the switch. Committing them must give int.MaxValue for DrawSpeed and DispenseSpeed, the value that stands for "use the method's value". Covering the cleared case matters as much as the entered one, because a NaN is easy to lose in a numeric conversion. It is also the case users would least expect to be overwritten.